Buildings work on the home territory but are missing most of what a battle needs. The battle code has nowhere to record a camp's remaining soldiers, the resource a hit knocked loose, or whether a building is being built, upgraded or extended. It cannot show fire and wreckage as hit points fall, shrink a rice store's heap, finish a battle build or unit production, freeze and resume a defence tower's turning, or show the rotate UIs. Barricades on the territory also do not join up with their neighbours. Buildings should carry this state and show these reactions so battles and the territory look right.

Today the building object mostly manages head-ups and child parts. ShowUpgrade only toggles the "Upgrade" child. ShowCampCapacity draws or deletes the camp head-up but keeps no count. Nothing on the object records battle state, so battle code would have to keep a parallel record per building, or go through the scene parts, to learn whether a building is upgrading or how many soldiers a camp holds. I want that state on the building itself, recorded where it already changes. Capacity is set at the top of ShowCampCapacity, before the early return for a hidden head-up, so it stays correct even when the head-up is not shown. isUpgrade is set inside ShowUpgrade, so the flag and the visual cannot disagree. isTrap reads the unit row's istrap and is not stored, because the row is the single source.

Barricades need their footprint cells registered so neighbours can link their "Link_*" parts. The new Barricade helper does the registering and unregistering. I hook it into OnCreate and OnRemove rather than have placement code call it, because those are the lifecycle points every building passes through. It is created only when SimBattleStage.battleRoom is null, meaning on the territory map and not in a battle room. OnRemove releases the cells before calling base.OnRemove, so the manager's reset never sees a half-gone building.

For battle visuals I keep each reaction small and driven by a percent or a flag. ShowBuildingHpEvent shows "Fire" below 50 percent. At zero or less it hides the fire and calls BuildingBroken, which swaps the body for the "Break" part and records m_bShowDestroy. ShowRiceHpAction clamps the percent to 0–1, scales the "Rice" part on its height, and hides it at zero. Hit runs the base hit first, then turns a pending DropCoin into a coin effect and a collect count, and clears it. It only does this when baseGO exists, so a building without a model simply keeps the amount.

The tower needs care. A frozen tower must not turn, but the battle keeps sending it angles. SetTowerAngle therefore always stores the angle and only applies it when the tower is not stopped. DefenseTowerResume restores the animator speed and applies the last stored angle, so the head jumps to where it should be. I set the Animator's speed rather than disabling the component, which keeps its state intact. The fog case follows the same idea: a change to the active look requested under fog is stored in reservedDeactive and reservedDeactiveSetting, and OnUpdate applies it once FOWSystem.IsActiveVisible reports the centre visible. Fogged buildings then do not give away their state.

PVP_BuidCompelte clears isBuildup, resets the state to BS_NONE, hides the scaffold and the build gauge, and plays the build effect. PVP_MakeUnitComplete keeps BS_CREATE_UNIT while units are still waiting. Some helpers I lean on still need a look to confirm they exist with these signatures: FindPart, ShowCollectCount, ShowBuildUp, Show_PVP_BuildHeadup, PlayBuildingEffect, ShowSoldierMake, body, and OnUpdate as an overridable base method. BarricadeManager has to provide ChangeBarricade, GetBarricade and ResetBarricade.

Tests should pin down a few things. An angle set while the tower is stopped must be applied on resume. Capacity must update when the head-up is hidden. Fire must show at 49 and not at 50, and broken must trigger at 0. A reserved deactivation must wait until the building is visible. Removing a barricade must clear its cells and relink its neighbours.